Two test classes each carry their own routine that opens a delivery note from the active list. One class taps the card of the note and then waits for its detail tab page. The other class taps the card and waits for the landing page. The two routines have drifted apart in how they log in, how they wait for the note to appear, and how they find the card and its tap target. Opening a note should behave the same in every test, and it should live in one place.

In this class, OpenAsync reuses the current AppShell only when Screen.Lists already finds the note. Otherwise it logs in again. It never waits for the note to show up. It then casts the template content to LocalNoteOverviewContentView and taps the first view that has any gesture recognizer. The detail-page test does this differently. It checks App.UserMail, waits on Screen.Lists, finds the list as an ItemsView through Screen.Find, and taps only through a TapGestureRecognizer. That version looks more careful. I'll move it onto Screen as a public OpenAsync that returns the landing page, and have both classes call it. This class then keeps only its own final wait for the tab page T whose DetailPageViewModel has PriceSupplementsInitialized set.

Screen already has a private All walker, so I'll make a generic public All<T> there. The local All<T> here will forward to it. One behaviour changes: a shell logged in as someone other than driver@example.com now triggers a fresh login, where before it was reused whenever the list happened to show the note. The tap now also goes through a TapGestureRecognizer only. The tests for both classes should still open the expected note and reach the landing page and the tab page.